The hatch wrapper's Transform, DefineAsCrossHatch and DefineAsBlendFill return bare numeric error codes when an argument is missing or unusable. These are 3628, sometimes written as a cast of 3628u, and 3630u for an empty geometry collection. Readers cannot tell what these numbers mean, and the same code is spelled in different ways across the wrapper classes. The error returns should use the named result codes the wrappers already share, so each return states its intent. The integer values callers receive must stay the same.

In the hatch wrapper, a null `result` or `cs` argument makes the method return 3628. In DefineAsCrossHatch and DefineAsBlendFill, a null `geoObjects` collection, or a null native `list` after building the container, returns `((Int32)3628u)`, and an empty collection (`Count == 0`) returns `((Int32)3630u)`. None of these numbers says what it means. The same "missing argument" code also appears elsewhere: as 3628 in the point and UCS wrappers, as the hex 0xe2c in the line wrapper, and as a private `InvalideHandle` constant in another class. Every spelling has to be checked by hand to confirm it is the same value.

I will replace each literal with a cast from `ResultCodeDotNet`. MissingArgument stands for 3628 and InvalidArguments for 3630. I am doing this rather than adding a local constant in each class, as the `InvalideHandle` approach suggests, because a class-local constant just adds another name for the same value. The shared enum gives one source of truth across all the wrappers. I need to confirm that `ResultCodeDotNet` really defines MissingArgument as 3628 and InvalidArguments as 3630. If either value differs, callers comparing against the raw numbers would break without any warning.

Control flow stays the same: the same conditions return, in the same order. The `list == null` check keeps returning the missing-argument code, even though it is really a failed allocation or conversion. I am keeping that mapping rather than changing what callers see. The sibling wrappers (layer, point, UCS, line, and the class with `InvalideHandle`) get the same substitution so the codebase is consistent. A test should check that each guarded path returns exactly 3628 or 3630 as an integer. It should cover a null argument, an empty collection for both Define methods, null `result` for the first Transform overload and null `cs` for the second.